Two methods in this area are hard to follow because their local variables carry numbered or lettered names. In TransactionQtyIndex, the dictionary built from the arguments and the one built from each quantity collection are called dtA and dtB. In the quantities routine, the fetched table and its sorted copy are called dt2 and dt3. A reader has to trace each one back to see what it holds. I want these locals to have names that say what they are, with behaviour left exactly as it is, so later fixes in these methods are easier to review.

TransactionQtyIndex builds one dictionary from the params array of AttributeTypeValue, keyed by _valueID. It then walks each AttributeTxQuantityCollection in the group and builds a second dictionary from every Attribute, converting ValueID with Convert.ToInt32. It compares the two with Equals and returns the position of the first match, or -1. The other method fetches ListItemAttributeQuantities(quantity), sorts it by AttributeQuantityID, and takes the minimum and maximum of that column. It then loops over the IDs between them, selects and groups the rows for each ID, and accumulates quantities. The logic is fine to read; the names are the problem. dtA and dtB say nothing about which side is which, and dt2 and dt3 sit next to dt, the grouped table, as if all three were the same kind of thing.

I'll rename only. In the index method, dtA becomes source, the values the caller is looking for, and dtB becomes target, the candidate built from each collection. In the quantities method, dt2 becomes unsorted and dt3 becomes sorted, because the sort is the only difference between them. I'll keep dt, since it is the result table being filled and its role is clear from the first line. I could restructure these methods as well, for example folding the sort into the fetch or pulling the dictionary building into a helper. That would mix a behavioural change into what should be a reading aid, so I'll leave the structure alone. Other files in the same namespace get the same treatment, with names like periodRow and agentID, so the style stays consistent.

All uses have to move together. sorted is read in the Min and Max calls and again in the per-ID row query inside the loop. target is filled inside the nested loops and read in the comparison. source is filled from args and read in the same comparison. Any use I miss would break the build rather than fail quietly, which is reassuring for a pure rename. The existing comments stay as they are: the FormatException note on ValueID and the warning that Min and Max throw InvalidOperationException over no rows still hold word for word.

Edge cases do not change, because nothing executes differently. A non-numeric ValueID still throws, and an empty attribute table still throws at Min. The comparison between the two dictionaries also keeps its current form, which uses Equals rather than comparing entries. Whether that comparison does what callers expect is probably worth a separate look, but it is not part of this rename.

For testing, the existing suite should pass unchanged. If there are tests around TransactionQtyIndex or the grouped quantities table, they should give identical results before and after. A quick check that the quantity totals per AttributeQuantityID match for a known item would confirm that the loop still reads the sorted table.